Two things go wrong in the music screens. In the My BGM popup, pressing play on an empty slot produces an error instead of leaving the main BGM playing. Separately, if the beat picker is opened and closed while a beat is playing, the beat timer's fill stops matching the music: it no longer starts from empty at the beginning of each loop. Empty slots should do nothing, and the timer should always track the loop.

SoundTimer records startTime = Time.time in StartTimer and fills by (Time.time - startTime) % loopTime. Its comment assumes Sound_Manager restarts the loops every GetSoundTime seconds counted from StartTimer. That assumption probably breaks when the beat picker closes during play: the manager seems to restart its loops on its own schedule without calling StartTimer again, so the fill keeps the old phase and drifts. I could call StartTimer from every place that restarts the loops, but that spreads the coupling and is easy to miss next time. The manager already has m_MuteSoundForTimer, which it restarts with each loop. I'll read its time modulo loopTime, which stays in step by construction, and drop startTime. The test steps frames until that time wraps. Because the restart lands after that frame's Update, it then steps one more frame and asserts the fill is within 0 to 0.01.

For the empty slot, MyBGMSlot.Play can be invoked on a slot with no music. In OnEnable I'll find the slot's index in the parent MyBGMSettingPopup's slots and make the play Button interactable only when PlayerData.instance.slots[slot]?.bgmData is non-null, so a null slot entry is also covered. The existing test should first click slot0/play and assert the sounds are still m_MainBGM(MainBGM) and no "Error" appears, then go on with slot1 as before.